On the login screen, pressing Enter in the user or password field starts a new desktop-list request even while one is already pending. Pressing Enter twice quickly sends the login to the manager twice. Also, the credentials are taken from the fields whenever the background work gets to them, not when the user asks. Each request should go out once and carry what was in the fields at that moment.

Today RequestDesktopList builds a ThreadStart that reads getUserName and getUserPassword inside the worker. Only after that does it set the status message and call disableButtons. The disabled login button stops clicks. Enter in the text fields still calls RequestDesktopList directly, and the existing comment already notes this gap. So a second Enter launches a second request. The worker also reads the widgets off the UI thread, so the values it sends can differ from what the user submitted.

The simplest guard uses state that already exists. The button is disabled exactly while a request is pending, so I return early when the button at authenticateUserButtonId is not enabled. That needs no new flag that would have to stay in sync with the button. Update re-enables the buttons once a response arrives, so the guard lifts itself. Every outcome, including an exception, leaves a response, so a failure does not leave the guard stuck. I read the two fields into locals on the UI thread before starting the thread, and the closure uses those. The desktop-selection screen has the same pattern with the selected desktop id and name and should get the same fix. A test should press Enter twice against a listener that never answers, then check that only one connection arrives and that the button becomes enabled again.